The late-terminal test of the iiko sales plan update is flaky near midnight. If it runs in the last seconds of a day, the plan it caches can belong to a day that ends before the rest of the test runs, and assertions then fail at random. The test should pass no matter when it runs.

The test sets up a service for the "FRILATE" terminal. It calls UpdateIikoSalesPlan in a do/while loop until LateLastServing() gives the same answer before and after the call. That loop already guards against crossing the 1:45 and 6:00 boundaries while the update runs. It does not guard against crossing midnight. The cache probably holds only today's plan, so a plan stored at 23:59:5x goes stale a moment later. The next steps, which point IikoWebAddress at an unreachable address and expect IikoWebApiException, and anything that relies on the cached plan, then see a different day than the one that was stored.

The fix I'm going with is simple. Before the loop, while DateTime.Now.TimeOfDay is past 23:59:50, sleep in 500 ms steps until the day rolls over. Then the plan is stored early in a fresh day. Faking the clock would be cleaner, but the service reads real time, and so does LateLastServing. A ten-second window is enough margin for the update and the assertions that follow. The wait adds at most about ten seconds, and only near midnight.